The view-model property setters across the project call ViewModelBase's SetProperty with the notify flag passed by name. These calls no longer fit SetProperty as declared, and some of them also pass the property name after it. Every such setter should build again and keep raising change notifications exactly as before.

Each setter, such as Type, MobileImei, DeviceKey and IsShowDeviceKeyErrorInfo here, plus the ones in MobileNetworkConfigInfo and the Brireria data models, calls SetProperty with notify: true. The Brireria calls then add a positional property-name string after that named argument. I infer the trouble comes from one of two causes. The third parameter of SetProperty may not be called notify, or the compiler may reject a named argument followed by a positional one, which is only allowed from C# 7.2 when the position matches. I still need to check which it is. Passing the flag by position works either way and does not tie the call sites to a parameter name, so I prefer it to renaming the parameter or naming every argument.

The value stays true and stays in third position, so behaviour should not change. I still need to confirm that no other SetProperty overload would now bind a bare bool differently. The DeviceKey setter recomputes its error flag on every set, and that logic stays as it is. The same edit has to reach every caller of SetProperty. A test should pin down that each setter still raises PropertyChanged with the expected name, for example "ZOrder", and that DeviceKey still updates IsShowDeviceKeyErrorInfo.